The color space method that turns a graphics state's numeric color components into a `PdfColor` has a misleading name. Callers such as the path builder, for pens and brushes, and the text fragment code read as though they dispose of an add-in rather than build a color. That makes the content-stream handling hard to follow and invites misuse. The method should be renamed so it plainly says it creates a color from component values. Behaviour must not change: every color space override and every call site should produce the same pens and brushes as today.

Today each color space type overrides an internal virtual, `DisposeAddin`, that takes a `double[]` of components and returns a `PdfColor`. The base returns null. The pattern space ignores the values and returns a new `PdfPatternColor`. CalRGB reads indices 0 to 2, CalGray wraps index 0, Lab maps the first three values to L, a and b, and CMYK goes through the four-argument constructor. In this file, `SetPen` and the fill and fill-stroke branches call it on `state.StrokeColorSpace` or `state.FillColorSpace` to build `PdfPen`/`PdfPatternPen` and `PdfBrush`/`PdfPatternBrush`. The name has nothing to do with what the method does, and that is the whole problem.

I'm renaming it to `CreateColor` in place: the base virtual, every override, and every caller. That covers this file's three sites and the text fragment brush and pen code elsewhere. I considered keeping the old method as a forwarding wrapper, but it is internal, so there are no outside callers to protect. A leftover alias would only keep the confusing name alive. Signatures, parameter names and bodies stay as they are. That includes quirks such as the `as PdfPatternColor` cast yielding null for a non-pattern color, and CalGray's setter throwing outside 0 to 1. The change should be naming only.

Other color spaces I haven't checked, such as indexed, separation, ICC or device spaces, probably override the same method too. Any override left on the old name would stop compiling once the base is renamed, because `override` would have no base method to match. So a build catches misses, but I still need to search the project for every remaining `DisposeAddin`. Tests should pin down behaviour, not the name. Stroking, filling and fill-stroking paths with RGB, CMYK, gray, Lab and pattern color spaces should produce the same pen and brush colors, line width, cap and join as before. Text fragments should get the same brushes and pens as before.